When no positive price is passed in, the tick size cannot be auto-calculated, because nothing fetches a reference price. The request for the latest daily bar by count is excluded from the build. We want a count-based history request that compiles so the last close can be used.

The DatafeedHistoryRequest constructor that takes an instrument, time frame, HistoryRequestKind and count sits inside an UNRESOLVED_API block. The note above it says it is left out because HistoryRequestKind has no Update or History member, and nothing calls it. The enum now gains Update and History after DateRange. The tick auto-calculation path is moving to build a request for one Day1 bar, but that call passes no kind, so it does not resolve to this overload. I can drop the conditional and the stale note rather than write a separate request type, since the body already sets BarsCount from count.

The new call passes three arguments, so the constructor needs to resolve the way that caller expects. I still need to check that the overloads taking a kind or a count do not become ambiguous. A test should build the request with a count of 1 and assert that BarsCount is 1 and that Instrument and TimeFrame are kept.